Merging recovered Safari bookmarks into an existing backup doesn't work. Both recovery paths, for rows picked from another backup and for deleted bookmarks, throw a "not implemented" merge error. Bookmarks should merge into the current backup's Safari database, the same way call history and calendar items are expected to.

Right now BookmarkDataDAL's InsertRecoverData and InsertRecovertDeletedData only throw NotImplementedException with the shared MergeIssue text. The base AbstractData is gaining a constructor that takes the current backup folder, a domain and a relative path. It finds the database by its manifest key, notes whether the backup uses the iOS 10 layout, and copies the file to a temp working path. It also gains helpers for recovering rows and inserting deleted rows. So for bookmarks I only need to wire HomeDomain and Library/Safari/Bookmarks.db into that constructor. I keep a parameterless constructor for callers that fill the lists without a merge.

Recovered rows come from the source's bookmarks table, keyed by id, with external_uuid as the column used to spot rows the current database already has. I take the ids from each BookmarkModel's RowId. Deleted bookmarks only carry a title and url, so each one gets a fresh uppercase GUID as external_uuid. I still need to check whether the real bookmarks table has further columns that can't be null, such as a parent or an order. A test along the lines of the call history one should confirm that new rows are copied, matching external_uuid values are counted as repeats, and the backup's file is updated.